Two things go wrong in the wallpaper window. After a wallpaper preview is closed, the window can fail to draw its picture again. Also, once the trimming edge of a picture has been pressed and a text label selected, a later press on that same edge should choose the picture again and re-enable the button panel. Users expect both to work without reopening the window, so each needs a regression test.

The selection test currently presses the picture centre and checks that GB_Button is enabled. It then presses the label and checks that the panel is disabled and that B_サイズ大 still gives the picture a width of 40. Nothing in it touches the trimming edge. To cover that, I turn on square trimming with Set_F_トリミング_四角(true). I compute a point 5 bitmap units inside the picture's start X, at its centre Y, convert it with BitMapToSrc, and send a down and an up there before the existing label press. After the size check, a second down on the same edge point must enable GB_Button again. This pins down that an edge press, which probably goes into trimming-line handling instead of plain selection, still leaves the picture choosable after the label has taken focus.

The preview test only checks that the old wallpaper path comes back once B_プレビュー終了 is clicked. The likely cause of the drawing failure sits in the picture code. GetViewImage probably overwrites the displayed BitMapPicture and hands it to the preview, which then disposes it. An image read from a file stream that is already closed is also fragile. So I am changing GetViewImage to build a separate bitmap that the caller disposes, and loading files through a memory copy. In the test, calling pb.DrawToBitmap into a small 10 by 10 bitmap after the preview closes should then succeed rather than throw on a disposed image.